On the cash flow report, the account total does not match the sum of the amounts listed on the report. Credit rows are displayed as negative, but the total still adds them as positive. The total should equal the sum of the signed amounts shown, so users can reconcile the figures.

In the loop that fills mGrid1, each row's CbTransactions_Amount is read into RowAmt. That value is added to PostTotal first, and only afterwards negated when DebitCredit is 1. So a credit appears as a negative in column 6 but counts as a positive in PostTotal. For example, a 100 debit and a 40 credit display as 100.00 and -40.00, yet the total would be 140 rather than 60. The fix is to move the accumulation below the sign flip, so PostTotal uses the same signed RowAmt that goes into the cell.

I would rather fix the ordering than subtract credits in a separate branch, because that keeps the displayed figure and the summed figure identical by construction. I still need to check whether anything downstream of PostTotal relied on the unsigned sum. A test should list an account with one debit and one credit and assert the column 6 texts read 100.00, -40.00 and 60.00.